In football mode, an own goal subtracts a point from the opposing team's score when it should award them a point. This makes scores go down or negative, and it does not match normal football rules. An own goal should count as a point for the other team.

Right now, GetTeamScore in FootballGameMode adds the team's own players' goals. For players on the other team, it subtracts their ownGoals. The doc comment states the same thing: the other team's own goals lower this team's total. So when a red player knocks the ball into their own goal, blue loses a point. Blue should gain one. The fix is to flip that subtraction into an addition in the else branch and reword the summary and the inline comment to match. I'm keeping the attribution as it is, with ownGoals recorded on the player who scored and credited to the opposite team. Changing where own goals are recorded would spread the change further for the same result.

The existing arena test should prove this end to end. After blue's first goal, it waits long enough for the scored ball to be gone. Then it pushes the new ball into BlueGoal, expects "WRONG GOAL!" on the HUD, and checks that the score reads 1 to 1 in red and blue. Finally, it still ends back in the lobby.